The availability extra-explanation screen's view model no longer builds. Its page title and its two title/body explanation pairs look up their message keys through a plain `Messages` reference that does not reach the generated messages class. The screen should compile again and keep showing the same localized title and explanation texts, with the same title and body formatting.

The view model builds ScreenTitle, TitleTextFirst, BodyTextFirst, TitleTextSecond and BodyTextSecond by passing keys such as `Messages.availabilityextraexplanation_screentitle_title` to TextService.Format with TextType.Title or TextType.Body. Elsewhere in the project these keys are members of the `Messages` class inside the `MeltaVo.Core.Messages` namespace, and other code reaches them as `Messages.Messages.x`. Inside `MeltaVo.Core.Code.Availability`, the bare name `Messages` probably resolves to that namespace, so the lookups fail.

I only need to add the missing class segment to the five references. Several files under `MeltaVo.Core.Model` and `MeltaVo.Core.Services` are being switched to the fully qualified `MeltaVo.Core.Messages.Messages`. That is needed because new `Messages` namespaces under Model and Services shadow the short form there. Namespace lookup from `MeltaVo.Core.Code.Availability` goes through `MeltaVo.Core.Code` and then `MeltaVo.Core`. It probably finds `MeltaVo.Core.Messages` without hitting the new namespaces, so `Messages.Messages` is enough here. I still need to check that no `MeltaVo.Core.Code.Messages` namespace exists. The keys and TextTypes stay the same. A check should confirm the project compiles and the screen shows the same five texts.